This weapon does nothing when it attacks: its Attack call is empty, so enemies take no damage. It should deal damage in several ticks over its duration, scaled between its minimum and maximum damage by its damage curve, and should not restart while an attack or cooldown is still running.

Right now Attack ignores every input, even though the class already has the fields it needs: damageIntervals, duration, attackCooldown, minDamage, maxDamage and the damageSpeed curve. I want to gate calls on a stored ready time. That time is set to now plus duration plus attackCooldown, so repeated calls from the AI during one attack don't stack. The damage ticks are spread evenly across the duration. Each tick samples damageSpeed at i divided by the larger of 1 and damageIntervals minus 1, and uses that value to lerp between minDamage and maxDamage. The passed damage argument stays unused.

SplashAreaAttackPerformer uses a coroutine for the same kind of work. I'm choosing a DOTween Sequence here because the project already depends on DOTween, and a sequence is not tied to a running coroutine on this component. Each callback checks target.Health.IsAlive before it applies damage, so a target that is already dead stops taking hits. The curve value is captured per iteration, not shared across them. If damageIntervals is zero, nothing happens, but the cooldown is still consumed.

Tests should pin down four things:
- the number of ticks,
- the scaled damage values,
- that a second call inside the window is ignored,
- that ticks stop landing once the target dies.

Tests will probably need to advance DOTween's time.